Level objects subscribe to and post their notification events using bare numeric slots such as 0, 1 and 2. This makes it hard to tell which slot means what, or to keep editor configuration in step with the code. Each slot should be referred to by a readable, meaningful name.

LevelTiledDoorSwitch registers and unregisters switchDoor against levelItem.ownEvents[0], with no hint that slot 0 is the "switch door" event. This is awkward because it overrides the door base class, where slots 0 and 1 mean open and close. The same pattern appears across LevelDoor, LevelTiledDoor, LevelAngle, LevelCollectablePuzzle, LevelIcecube, LevelRotatatedUI and LevelBubblePlatform. In each, ownEvents and ownEventsEnable, or sendEvents and sendEventsEnable, are indexed by literals. I'm giving each slot a per-class named constant, here EVENT_SWITCH_DOOR, rather than a shared enum, because the meaning of a slot differs from class to class.

The values must keep the current indices exactly, or level data that is already configured will be wired to the wrong handler. So EVENT_SWITCH_DOOR has to be 0. I also need to check where the constant is declared, since the parent LevelTiledDoor gets its own door constants. Behaviour stays the same: the switch still adds and removes its callback without checking ownEventsEnable. A test only needs to confirm that switchDoor is still registered and removed on the same event name as before.